The camera script that runs the clear sequence keeps its references in fields called game, game2 and game3. From those names nobody can tell which one is the player, which is the Canvas and which is the Button the script reveals. The script that calls into it has the same problem with its camera field. These fields should be renamed to say what they hold, with no change in behaviour.

Today Clear_camera looks up three objects in Start. The object tagged "Player" goes into game, the object named "Canvas" into game2, and the Canvas's child "Button" into game3. Update then follows game while zooming out or while a is true, and activates game3 once cameraOut reaches 100. That part holds because the clamped Lerp returns exactly 100 once delta is 1 or more. None of this logic is wrong, but the numbered names make the code hard to follow. I will rename the fields to player, canvas and button and update every use. That covers the Start lookups, the two position assignments that read the player's position, and the SetActive call.

I am keeping the Find and FindGameObjectWithTag lookups as they are rather than moving to serialized inspector fields. That choice would touch scene setup, and this is meant to be a pure rename. The Bugttenandearuno script has its own field named game that holds the MainCamera, so I will rename that one to mainCamera in the same pass for consistency. Its call to DE() stays the same. Since these are private fields, no serialized data or outside callers should depend on the old names, though a quick project-wide search is still worth doing. A regression check only needs the clear sequence to behave as before: the camera tracks the player, zooms out, and the Button appears.